Opening the log or the settings file in the configured viewer fails when the path contains spaces: the viewer gets the path broken into several arguments. Deleting the log crashes the app with an unhandled exception when the file is locked, for example while the viewer has it open. Clearing an alarm's date from the menu leaves the old date in that item's tooltip. I want both files to open correctly whatever their path, a failed delete reported to the user instead of a crash, and the tooltip cleared along with the date.

Both viewer handlers start txtLogViewer.Text with UseShellExecute set to false and pass the path as the whole argument string: Logger.LogFile for the log, CmnProc.VtsIniPath for the settings file. Process parses that string like a command line, so a path under something like "Program Files" reaches the viewer as several arguments. Wrapping each path in double quotes is enough. Windows paths cannot contain a double quote, so no escaping is needed. I am keeping direct launching rather than switching to the shell, because the viewer is explicitly a configurable program and the shell would choose its own handler.

The delete handler calls File.Delete(Logger.LogFile) after the Yes confirmation and has no handler around it. A lock from another process, or missing rights, throws straight out of the click. I will catch the exception there, write it with Logger.LogWrite, and show it in a MessageDialog using the OK button and the error icon, the same way the launch failures are probably reported. One oddity is that logging the failure writes to the file we just failed to delete. That should normally still work, because a reader's lock usually allows appending, but LogWrite's own behaviour needs a look so the catch cannot throw a second time.

The clear-date handler resets AlarmDateTime to 1 January of year 1 and keeps the time of day. Using ClearYmdSetting instead would drop the time, so I keep the manual reset. It blanks StrCalendar and raises change notification for it, but leaves TooltipYMD alone, so the stale date still shows on hover. I will set TooltipYMD to null and raise OnPropertyChanged("TooltipYMD") as well. The image and Notify values stay as they are. The image is not displayed, and Notify is ringing state that should not be touched here. I will update the comment to say this.

Tests should cover three things. Opening both files with a configured path containing spaces should reach the viewer as a single argument. Deleting the log while another process holds it should show the error dialog and leave the app running. After clearing an item's date, StrCalendar should be empty, TooltipYMD should be null, and the time of day should be unchanged.